The Firebase user-account service no longer builds against the updated Firebase library. Three things break it. The failure enum no longer has a "not existing" value, and a missing document now comes back as a null result. The server-time setter now takes a second argument. The local model now needs a data id to get or create SpecialValuesData. Sign-in timestamps, user-id allocation and the last-user-id lookup must keep working as they did before.

Right now the service calls FirebaseWrapper.SetServerTime with only the reference. HandleIdsUserMapDocFail and HandleDocIdFail both test for FirebaseFail.NotExist, and both use that case as the good path. In the first, a missing ids-to-user map document means "find a free user id and set it". In the second, a missing doc means the id is free, so onSuccess is called with it. SpecialValues calls LocalModel.GetOrInit<SpecialValuesData>() with no argument.

The library now reports a missing document as FirebaseFail.ResultIsNull. So I map both checks to ResultIsNull and keep the branch logic the same. Any other fail still falls through to the existing handling. I should check that ResultIsNull really means "document absent" and not some other null result. If it meant something else, allocation could wrongly treat an id as free.

SetServerTime gets an explicit null for its new parameter. That is probably a completion callback, and the sign-in timestamp has never needed one. SpecialValues should pass DataIds.SpecialValues, the same way the content service does, so both read one shared instance.

A test should cover both cases. When the id-map read fails with ResultIsNull, a free id gets allocated. When the doc-id check fails with ResultIsNull, the candidate id is accepted.